On the "我的" (My) tab, the poll that counts orders waiting for payment should put a badge showing that count. Tapping the second rolling advert must still open that product's detail screen, with the badge present. Today this combination is not covered and may not work.

The test already waits for the poll and then checks MyVm.ShopCarCount and MyVm.InCome. What is missing is the wait-pay order count. When one order waits to pay, OrderWaitPayNotify should read "1". There is also a risk. Once the badge is set, the "我的" screen may be rebuilt or rebound, and the PictureRollingCommand index could then map to the wrong advert. So I want the same test to show that tapping index "1" still opens the second advert.

The badge comes from the poll, so it shows up at some unknown later point. I use a wait loop like the earlier asserts, but sleeping 100 ms instead of 500 ms and stopping once clock.Elapsed passes 25 seconds. Then I assert the badge value, tap MyVm.PictureRollingCommand with "1", and check two things. The screen should be ShopProductDetailView with ShopProductDetailViewModel, and ProductId should be "5". The code that exposes OrderWaitPayNotify and feeds it from the poll probably still needs a look in the view-model.